Errors raised from inside the C# wrap layer are not handled as reliably as ordinary Lua errors. This covers a wrap's argument check, a managed exception thrown in a wrapped method, a failed `require`, and an `__index` metamethod that errors while a wrap reads a table. Scripts need every one of these caught by `pcall`, with the usual `[string "chunk"]:line:` prefix. The Lua state must stay usable afterwards, through later calls and garbage collection. Outside any Lua call, the same error should surface to C# as a `LuaException`.

Wrapped functions report problems in several ways. An argument mismatch goes through LuaLError and yields a message like "invalid arguments to method: GameObject.New". A managed exception such as the ArgumentOutOfRangeException from String.Substring has to be turned into a Lua error. `require` raises "no file…" for a missing module. A wrap can also call back into Lua, for example to read fields of a table argument, and a metamethod can raise there. I suspect these paths do not all unwind the same way. A Lua error that jumps across managed frames, or a managed exception escaping a callback, probably either gets past `pcall` or leaves the state inconsistent. So I want one path: every failure inside a wrap becomes a Lua error raised from the native side, once managed frames are clean. Catching per wrap would not scale across generated code. Metamethods need the most care, because the error starts in Lua, passes through managed code, and must carry on to the enclosing `pcall`.

The test should pin down the exact message and chunk/line prefix for the argument-check case, the exception name prefix for the managed case, "no file" for `require`, and the ":6: no x" suffix from the metamethod. Indexing the bad table directly from C# must throw LuaException. I also allocate heavily and force both Lua and .NET GC, then run another `pcall` on a new chunk. That exposes leaked or corrupted stack state and any dangling handles left by the earlier unwinds. The test should finish with TestEnv.UseTestData so later tests get a clean environment.